The test helper that starts a race scene only works for tracks that are already open in the saved game, and tests cannot put the save in a particular state before the race loads. Race tests need to start on any track, including locked ones, and set up saved progress first.

Right now Game.Race creates a Game, marks the chosen truck as unlocked and selected through Level.SetCarUnlock and Level.SetCar, sets Level.map, and loads "proba". It never opens the map itself. A locked track such as 6 or 9 probably doesn't behave like a real race started from the menu, because a player could only get there once that map is unlocked. Tests also have no way to change the save before the scene loads, for example to set money or progress that the race reads when it starts.

I'll add an optional Action parameter, saved, that runs first, right after the Game is constructed. Then the car and map unlocks run after it. That way a callback that wipes or rewrites the save can't undo the truck or track the test asked for. Since the new parameter defaults to null, existing Race(map) and Race(map, car) calls keep working unchanged. Tests should check that Race(6, 5) and Race(9) load the right map, truck, and weather. They should also check that a Driving helper can pass a saved callback through.